The third-battle tutorial step class no longer matches the shared tutorial framework and game-state vocabulary that the other battle and tower tutorials use. Its lifecycle overrides, step counter, tutorial metadata, sub-state and game-state enum values, side-icon lookup and "advance step" call all use names the rest of the project does not recognise. It should plug into the common tutorial base like its sibling processes and keep its existing flow: stage selection from the village, resuming at Start elsewhere, the play-again path, and handing off to the equipment-management tutorial when it finishes.

ThirdBattleProcess derives from AbstractTutorialProcess, but it speaks a dialect of that base class that does not line up with the other processes. It overrides Initialize and Condition, and tracks its position in currentDialog. It stores its identity in type and its length in tutorialCode, sets processType to StateCondition, and advances with NextStep. The sibling classes are being moved onto one vocabulary: Init, CheckNowStateAndProcess, CurProcessNum, curTutorialType, maxProcess, a Forced process type and UpdateScripts. Once that settles, this class either fails to override anything or refers to members that are no longer there. TreasureTowerProcess, SixthBattleProcess and FifthBattleProcess all take the same shape, so the fix here is to conform, not to invent anything.

The base call at the end also has to follow the rename, which makes it base.CheckNowStateAndProcess(-1). The hand-off at the clear step does too: after TutorialManager starts EquipmentManagement, it has to call CheckNowStateAndProcess on CurrentTutorialProcess. If that line keeps the old name, the next tutorial never gets its first kick, and GameUI's unlock half a second later would leave the player free with no guidance.

The enum and helper names shift the same way. The party screen becomes SUB_GAME_STATE.SUBSTATE_PARTY_SELECT_UI, both in the GetSubGSO lookup and in the play-again readiness check against TopSubGameState. The world map push becomes SUBSTATE_WORLDMAP_UI. The village check in Init becomes GAME_STATE.GAMESTATE_PLAY, which SixthBattleProcess uses for the same "are we in the village" decision. The story icon lookup moves from FindSideIcon with IconType.STORY to GetSideIconObject with IconType.Story_Icon, in both the pointer placement and the simulated tap. I also keep Util.GetPointerInfo for the synthetic tap, matching the siblings.

The behaviour should stay put, and the rename can hide mistakes, so I check the numbers. Init still picks step 1 in the village and 5 otherwise. Step 5 is the one that presses Start. Case -1 still pushes Start on the party screen and jumps to 6, skipping stage selection. maxProcess keeps the value 13 that tutorialCode held. The old field name suggested some kind of code, but the switch runs up to the clear step, so 13 reads as the final step count, the same way the siblings use maxProcess. The only semantic change I am deliberately taking on is processType. StateCondition has no equivalent in the shared enum, and every sibling uses Forced. I should still confirm that the base class's handling of Forced covers the state-gated waits this class relies on, such as ConditionDelayedAction on TopSubGameState and on the Start button being enabled.

I'd rather rename here than add compatibility shims in the base class that forward the old names. Shims would keep two vocabularies alive and let the next tutorial drift again. The other processes are not using that approach either. Other files still referencing the old names, such as the manager, other process classes and VillageSideIconManager callers, still need a sweep so the build is consistent.

For testing, I want to pin down four things. Init yields CurProcessNum 1 under GAMESTATE_PLAY and 5 otherwise, with curTutorialType ThirdBattle and maxProcess 13. Running case -1 leaves CurProcessNum at 6. Steps 12 and 13 advance through UpdateScripts. Clearing the tutorial starts EquipmentManagement and invokes its CheckNowStateAndProcess. A manual run-through of the village path and the defeat/play-again path is still worth doing, because the pointer placement depends on live UI objects.